The `SingletonMonoBehavior<T>` base doesn't work. Its `Awake` and `OnDestroy` are empty, `OnApplicationQuit` records nothing, and there is no way for callers to get the instance. Behaviours such as `ShellManager` need exactly one instance that every caller can reach. It should be the object that awoke, or one already in the scene. It should be created on demand only for types that opt in through a static `instantiateOnAccess` marker. Access must give back the same object until that object is destroyed, and nothing should be created after the application quits. Tests should cover this behaviour.

Right now `SingletonMonoBehavior<classType>` declares `appTerminated` and some static state, but it does nothing with it. `Awake` and `OnDestroy` are private and empty. `OnApplicationQuit` has only a comment. Nothing sets or returns an instance. I plan to add a static `Instance` getter with a fallback order. First it returns the cached behaviour. If there is none, it calls `FindObjectOfType`. If that finds nothing, it creates a new `GameObject` named after the type, but only when the app has not terminated and the type opts in. `GetInstance()` is an alias for the same getter. The type name is computed once in a static constructor.

For the opt-in I'll read a public static `instantiateOnAccess` field by reflection and treat any nonzero byte as "yes". I'll cache the answer in `instantiationMode` so the reflection runs only once per closed generic type. I prefer this over a virtual property because the check happens before any instance exists.

`Awake` and `OnDestroy` become public virtual. `Awake` claims the slot only if it is empty. `OnDestroy` clears the slot only if this object holds it, so destroying a duplicate does not wipe the real instance. `OnApplicationQuit` sets `appTerminated`. Subclasses that declare their own private `Awake` will hide the base one, which is probably why a placed-in-scene instance should still be found through `FindObjectOfType`.

The tests should pin down three things. An opted-in type is created on access with the type's name, and the same object comes back until it is destroyed; after that a new one is made. A type that has not opted in returns null until it is placed in the scene. After quit, a destroyed opted-in singleton is not recreated.

Other code needs updating too. `ShellManager` has to use the correctly spelled base class. `SingletonClass` needs an `Instance` getter and a `ResetInstance` that disposes the old instance, so that `LocalProfile` can use it.